The device scan never looks for drive motors behind the RS-485/TCP converters. An operator who enters the converter IPs in the Mvd configuration screens still gets no traction or steering drivers found. Once a driver is found, the speed command also gets lost: a speed write that arrives while the driver's own configuration write to the same register is still queued is dropped. The scan should find the OID traction and MKS steering drivers at the configured addresses. Speed commands should reach the OID driver. Both should be covered by a bench test driven through the real configuration screens.

Today the scan in SerialService handles COM ports, USB devices and the CAN bus, and then prunes dead COM entries. Nothing in the scan uses the IP_Mov and IP_Dir values stored on the Mvd device, so a converter configured through frmMovConfig or frmDirConfig is never probed. The one existing coverage is a unit test in another test file that sets IP_Mov by hand. It runs its own TcpListener on the program's Ethernet port and calls OIDRs485Service.VerificaPortaOID directly. That proves the OID probe can talk over TCP, but it bypasses both the screens and the scan.

I'll add a motor search step to the scan, right after ProcurarDispositivosCAN. It probes MKS057DRs485Service at IP_Dir when fewer MKS drivers are initiated than the Mvd module count. It probes OIDRs485Service at IP_Mov under the same kind of condition, and falls back to BLD300RService when no OID answers. Repeating while the count is short mirrors how the CAN search already behaves. A partially answering bus gets retried rather than given up on. An empty IP skips that side entirely.

The second problem is in the OID command queue. AdicionarComandoNaFila refuses a new command when an unsent one exists for the same address, register and direction. ConfigurarDriver needs two writes of different values to the control-mode register, brake first and then speed. Under that rule the second write is silently discarded. A later speed command meets the same fate while the config write is pending. I'll add the value to the uniqueness key, so only identical pending commands are collapsed. The simpler alternative, replacing the pending command with the newer one, would lose the brake-then-speed ordering the driver setup depends on.

The test changes accordingly. The old listener test goes away, since the bench substitute "conversor" now plays the converter. The new test opens the Mvd configuration, then Movimentação and Direcional. It sets txtIP to 127.0.0.1 and saves each screen. This needs TelasTests.Abrir, Fechar, Botao and Dispositivo to become internal. The test then waits for every Mvd module to appear in DispositivosMapeados for both Mov and Dir at that address, with a generous timeout. Next, inside the wait, it repeatedly enqueues a ControleVelocidade write of 300 and a VelocidadeAngular read. It succeeds once the ERPM read back for address 1 equals 300 times the parameter's Escala.

Re-enqueuing in the loop is deliberate. Even with the value-aware dedup, a single enqueue might be dropped while an identical command is still unsent, and the driver configuration must drain first. The test also asserts that the converter's log records the OID write to 6003 with the scaled value. That pins down that the bytes actually reached the converter, not just that a reading looked right. It ends by sending speed 0 so the bench is left stopped.